The web-posting helper in Xamarin.InsightsCore carries needless indirection. Submit builds its task in a temporary variable and only then returns it. The response callback wraps EndGetResponse in a trivial lambda, and header copying keeps an extra local alias. This should be simplified into more direct, readable code with exactly the same behaviour, so the posting path is easier to maintain.

Submit starts a task with Task.Factory.StartNew that writes the JSON body when it is non-empty, waits on the write, then uses FromAsync over BeginGetResponse/EndGetResponse and returns the response. The outer task is stored in postTask, which is used for nothing except being returned, so I can return the StartNew call directly. The end callback is a lambda that just forwards its IAsyncResult to request.EndGetResponse. A method group fits the Func<IAsyncResult, WebResponse> parameter and behaves the same. I leave the blocking Wait calls and TaskCreationOptions.None alone because changing them would alter threading behaviour, and that is not the goal here.

In the header copy, headerValues is only an alias for result.Headers. I can iterate result.Headers.AllKeys and index result.Headers directly. That reads the property more than once, but it should return the same collection each time, and result.Close() still comes after the loop. No callers need to change. Existing tests of posting should still pass: the response is returned, headers are copied into the dictionary, and an empty JSON body still skips the write.